Power-up collection sprites are created with an extra boolean option on the sprite helper call that other callers do not need. The sprite helper is being simplified, so power-ups should build their collection sprite with the standard call and still show the collected sprite as before.

Right now PowerUp builds its collection sprite in two places, once from a per-type collectedTexture and once from the default CollectedTexture when PowerUpType is not None. Both pass a trailing true to SpriteHelper.CreateGameObjectFromTexture. What that flag controls is not obvious from these call sites. Since the helper's signature is changing in the same effort, it is probably being dropped or given a default that covers this case. I want both branches to call the helper with just a name and a texture, so they stay in line with each other and with the new signature.

I'm leaving the null checks on the textures and the later handling of collectedSprite as they are. The helper change and any other callers still need a look, so nothing breaks at compile time and no caller quietly relies on the old true behaviour. A test should confirm that collecting a power-up, both with a per-type texture and with the default texture, still creates a "PowerUpCollection" object that looks and behaves the way it did before.